When a photo is taken from live video and the preview is rejected or cancelled, an empty or missing path is still added to the photo list. Also, a null result from the media file pickers is treated as a real selection. Both cases should be ignored, with nothing saved or added.

Right now the live-video branch calls PhotoFromLiveVideo, passes the result through PicturePreviewAcceptance and adds whatever comes back to plist without checking it. If the user declines the preview, the result is probably empty or null, and that entry then flows into later processing as if it were a real file. The two save paths compare against "" only, so a null from SelectExternalMediaFile, or a null media value, passes the check. That null then reaches SaveNewTallaDor or SaveNewPhoto, followed by ResetCacheAndPlayBack.

I'll use string.IsNullOrEmpty in all three places so null and empty are handled the same way. That keeps the existing shape of the code instead of changing what the helpers return. Whitespace-only paths stay accepted, as they are today. Tests should cover a rejected preview, which should leave plist unchanged, and a null picker result, which should skip the save and the playback reset.